When a level is started on its own, the GameManager made on first access destroys itself, and debug mode, on by default, wipes every saved preference and sets all stars. The manager should survive as the single instance, and saved progress and settings should stay intact.

Right now Awake calls DontDestroyOnLoad and then destroys the whole object whenever _instance != this. The Instance getter probably assigns _instance only after the component is created, and Awake has already run by then. So the first manager, whether made by the getter or placed in a scene, finds _instance null and removes itself. I want Awake to claim _instance when it is still null, and only then compare. That keeps the existing rule that later copies are destroyed, and it needs no reordering in the getter, which cannot assign before Awake runs anyway.

Separately, DEBUGMODE defaults to true, so Init runs TestStars and wipes sound, music, ad and remote flags along with stars. It should default to false, and its comment needs to match. A test should build the manager through the getter, call Init, advance a frame, and check three things: the object is still alive, Instance returns the same one, and stars saved earlier are still read back.